Installing a theme copies its style sheets into the destination folder and its images into the Images folder, but the target file path is built from whatever follows the last backslash in the source path. A source path written with forward slashes, or with no backslash at all, gives a wrong target or an error. Each file should always land, under its own name, directly in the intended folder.

For each *.css file from Directory.GetFiles on sourceDirectory, and for each graphics file, the target is currently built as the destination folder plus styleSheetFile.Substring(styleSheetFile.LastIndexOf("\")). This only works when the last separator is a backslash. If sourceDirectory is written with forward slashes, the last backslash sits somewhere earlier, so the copied tail includes part of the source folder structure. If the path has no backslash, LastIndexOf returns -1 and Substring throws. In both cases the copy through MigrationHelpers.CopyFileWithPrompt goes wrong.

I'll ask Path.GetFileName for the name instead and join it to the target folder with an explicit "\". That way I no longer depend on a hand-made search for a separator, and the same fix fits both the style sheet loop and the images loop. If a destination folder already ends in a backslash, the result holds a doubled separator. Windows probably accepts that, but I should check how destinationDirectory and imagesDirectory are built. The comment above the style sheet loop should describe taking the file name rather than the substring. A test should install from a source folder given with forward slashes and check that site.css ends up in the destination root and the images end up in Images.